Several UI test classes each keep their own private copy of the same small helpers. One finds the grid row that shows a given entity. Others click a button on a form by name, answer modal windows while an action runs, and reach GlobalVariables' private feature dictionary. The copies have already drifted apart: one row finder takes a C1FlexGrid and another takes a C1FlexGridBase. A fix or change has to be made in each copy. The wanted outcome is one shared definition of each helper, used by every test. The tests themselves should behave exactly as before.

In this test file, a private RowOf scans the grid's rows from 0 to Rows.Count and returns the first index whose UserData is the given object by reference. Type, Focus and a few assertions call it. Those assertions read TotalMarketPrice, ComprehensivePrice, LibCombCode and RealTotalPrice out of the grid. The standard-design test also calls it on a C0FlexGridExtend list. The combination test class has its own RowOf, taking a C1FlexGridBase, with the same body. Alongside it sit identical private copies of Answering and Click, and the project-window test class has those two as well.

Answering is the subtle one. It starts a 100 ms WinForms timer and then runs the action. On each tick, if no answer is pending, it takes the topmost visible modal form. It posts the answer to that form through BeginInvoke and clears the pending flag just before the answer runs. Because of that flag, a window the answer itself opens gets answered on a later tick. Having two copies of this means any fix has to be made twice.

I'll move RowOf, Click, the posting modal answerer and the feature-cache lookup into UiDriver as internal statics. Tests already go through UiDriver for Type and Field, so it is the natural home. UiDriver already has a timer-based helper that ends in a finally that disposes the timer. Its exact behaviour still needs a look before I decide, so I'll add the posting variant as AnsweringPosted next to it rather than change it. Replacing it could change how other tests answer dialogs. The shared RowOf takes C1FlexGridBase so it covers both the C1FlexGrid here and the C0FlexGridExtend list. That list probably derives from it too; the call has to compile against the base type, so that is worth confirming. Keeping it internal keeps it out of anything beyond the test assembly.

In this file the work is mechanical. I delete the private RowOf and qualify each call as UiDriver.RowOf: in Type, in Focus, in the 2125 total-market-price check, the 2150 comprehensive-price check, and the combination list lines. Click here keeps its own local definition, since its signature may differ from the shared one. I'll leave it alone rather than guess.

Elsewhere, the project-window tests drop Answering and Click and call UiDriver.AnsweringPosted when saving. Their Dispose reads the feature dictionary through UiDriver.FeatureCache instead of inline reflection on dicFeatures. They also lose a private Tab helper. The combination tests' BillEditor does the same tab selection inline and can switch to Tab<Control>. That only works if Tab is reachable from that class, probably from a shared base, and it needs checking. Because RowOf uses First, a missing entity still throws, as it did before.

No new test is needed; this is a pure consolidation. The existing tests are the check and should pass unchanged. That covers the saved project answering No to the save prompt, the 导入清单 flow answering the nested FormFileOpen, FormCombinationSelectCatalog and FormCatalogSelect dialogs, and the grid-value assertions. If a chained dialog hangs, the posting logic was moved wrongly.